When a player finishes a Sky Tower layer, the fight button should turn into a reward claim. Pressing it should show that layer's chest rewards, mark the reward as taken, and move the player on to the next layer. Without this, clearing a layer gives nothing and leaves the player stuck on it. A test should cover the whole flow.

The existing test just above asserts a fresh state where `towerId` is 1 and `towerAward` is 0. I want a second scenario for the "boss-keeper" account. It drives the UI from GameRun.Home through btnBattle and tongtianta, then captures UISkyTower(Clone). It checks that the layer label reads "第1层 试炼之塔 已通关" and that btnFight's label is "领奖". Then it clicks btnFight and captures UIReward(Clone). There it checks the congratulation text, the 5000 value in the first cell and the "0_item74" sprite in the second cell.

After the claim, the account's extend data should show `towerReward` back at 0 and `towerId` at 2. The earlier test uses the key `towerAward`, not `towerReward`. I need to check which key the server actually writes, or this assertion proves nothing. Splitting the output on "> show" keeps the two screens apart, and the waits give the transitions time to finish.